Inspection plans and parallel plans that belong to no customer are stored with an empty customer id. The parallel-plan endpoints for get by key, update and delete still reject requests that leave customerId or subCustomerId out or send them empty, so these plans cannot be reached through the API. Omitting either customer id should mean "no customer" and address the stored empty-customer record. The single-plan endpoints should accept a missing customerId in the same way, so clients can treat customer-less plans uniformly across both kinds of plan.

In the parallel plans controller, GetByKey, Put and Delete declare customerId and subCustomerId as non-nullable strings bound from the query and pass them straight to the service. With nullable reference types on, ASP.NET Core probably treats these as implicitly required. A request that leaves them out fails model validation with a 400 before the action runs. An empty query value probably binds to null too, so `customerId=` fails the same way. Customer-less parallel plans therefore cannot be read, updated or deleted, even though the data layer keys them by an empty string.

The plans controller already shows the intended convention: Delete passes `customerId ?? string.Empty`, GetCrossReference builds `effectiveCustomerId` the same way, and GetByKey's comment says it normalizes to an empty string so the query never compares against null. What it lacks is the nullable annotation, so those actions hit the same required-parameter rejection. I mark customerId nullable on all four plan actions. In the parallel controller I mark both customer ids nullable and coalesce each to string.Empty at the call site. The service signatures then stay non-nullable, and the null-versus-empty decision is made once, at the HTTP edge. itemCode and subItemCode stay required, because an empty item code is not a valid key. I leave the 404 text in GetByKey alone; it names only the two item codes. Delete still returns 204 whenever the repository call completes.

A test should create a parallel plan with empty customer and sub-customer ids. It should then get it by key with those parameters omitted and expect 200 rather than 400, update it the same way, and delete it. It should also pin that a request with only one customer id given still resolves, with the other treated as empty. A matching check on the plans endpoints without customerId would be worth having.